When a cubic has three distinct real roots (negative discriminant), the solver should return three clean real roots. It currently runs that trigonometric case through complex arccos and cosine, even though every value involved is real in theory, so the roots can carry stray imaginary parts or small errors. Users of the equation mode should see three plain real roots. The other discriminant cases should behave as before.

In the branch where `checker.Real` is below zero, `soNghiem` is set to 3 and the roots come from the trigonometric formula. The angle `alpha` is computed with `MathCmplx.Acos` of q·√27 / √(−4p³). Each root is then `base2` times `MathCmplx.Cos` of (alpha + 2kπ)/3. In this case p is negative, so −4p³ is positive and the ratio passed to arccos is real. The same holds for −4p/3 under `base2`. The complex Acos and Cos can still leave tiny imaginary residue, or lose precision, and that would show up as "complex" roots. Probably that is what users are hitting.

I would rather not change `MathCmplx.Acos` or `MathCmplx.Cos` themselves. They are probably used by other modes, and a change there is riskier than doing real arithmetic where the maths is already real. My plan is to take `.Real.Value` of the arccos argument, call `Math.Acos`, and cast the result back to `CmplxNumber`. The cosine for each of the three roots gets the same treatment. `base2` and its sign flip when q is positive stay as they are. So do the zero and positive discriminant branches.

The other changed files make the conversions from double and from `Fraction` to `CmplxNumber` implicit. My explicit casts still compile under that. A test should solve a cubic with three known distinct real roots and check that all three come back with a zero imaginary part and the expected real values. It should also cover both signs of q, because q decides whether `base2` is negated.